The matrix assignment reference code that cleans up DMR workgroup zone subscriptions calls the tier support helpers through a bare, unqualified `Support(provider)`. This no longer matches how the rest of the tiers reach those helpers, which now go through `TierSupportHelpers.Support(...)`, and it probably stops the file from building. I want this file brought in line so that it compiles and reads the same as its neighbours. Subscription removal and its messages must behave exactly as they do now: same zones, same special-zone rule, same virtual or raw table choice.

Today the class reaches shared services through an unqualified `Support(provider)`. It uses this to get network names from `TrunkedNetworks`, allowed assignment types from `DmrWorkgroups`, special zone names from `DmrZones`, remaining zones and formatted labels from `Matrix`, and the subscription workgroup set from `DmrWorkgroupSubscriptions`. Both the per-pair type-change path and `ResetWorkgroupSubscriptionsAndReportChanges` depend on it. In other tiers I can see the same bare calls being rewritten to `TierSupportHelpers.Support(...)`, and some places, such as the Tx9100 profile code, already use that form. So the unqualified helper that this class inherits or imports is probably going away or being renamed, and this file has to follow.

There are shorter ways to do this. I could add a private `Support` method that forwards to the static helper, or a `using static` for `TierSupportHelpers`. Then every call site could stay as it is. I won't do that here. The other files are being qualified explicitly, and a local forwarder would keep a second route to the same services that a later reader would have to trace. Writing `TierSupportHelpers.Support(provider)` at each call site is plain, it matches the other tiers, and nobody has to guess which `Support` is meant.

I also considered caching the support object in a local at the top of each method, since the loops call it again for every subscription. That would change when the lookup runs, and I want this to be a pure rename. So I keep each call where it is, with the same argument. The comment about the subscriptions being fetched again for every pair refers to `Item(provider)`, not to the support helper. I leave it alone.

Some names here are not part of the support rename: `Item(provider)`, `AddCleanupAction`, `Resources`, and the `IPartitionReader` cast. They stay untouched. I still need to check that `Item` and `AddCleanupAction` resolve to members that remain available, because if the base type is shrinking they may have moved as well. The `useVirtual` choice between item 2010 and item 121 stays as it is. So does the requirement that the network field match the chosen table. The special-zone rule also stays: removal happens only when `remainingZones.Count() == 1` and that single zone equals `zoneName`.

The outcome must be identical, so a test should cover the branches that decide removal. In the type-change path, a subscription whose subscribed state still allows `newType` is left alone. A subscription for the same zone whose type is no longer allowed gets a cleanup action. A special-zone subscription is removed only when the current zone is the workgroup's last remaining zone. In the reset path, with `showMessages` set, both the direct zone removal and the special-zone removal add the `WorkgroupSubscriptionsToTheFollowingWillBeRemoved` message with the formatted network/workgroup/zone label. With it cleared, only the actions are queued. Running once with `useVirtual` true and once with it false confirms that the right item table is read.

Beyond this file, anything else in the same namespace that calls bare `Support(...)` needs the same treatment. It also needs a build across the tiers to confirm no unqualified call is left behind.